The Print helper builds each recordset row by repeatedly appending to a string, which gets wasteful on wide or long result sets. Printing should produce the same tab-separated header and data rows, built in a tidier and cheaper way.

Print walks the recordset twice over its fields. First it builds a header of field names, then it builds one line per record from get_Collect(i). Both loops grow a string with += and use a conditional to put a tab before every cell except the first. Each append copies the whole line so far, so cost grows with column count. The tab logic is repeated in two places.

I'll allocate one string array sized to rs.Fields.Count and reuse it for the header and every row. Then string.Join("\t", ...) writes each line, which removes the conditional tab handling. A StringBuilder would also work, but Join with a reused array is shorter and makes the separator obvious. For values I'll use Convert.ToString, which probably gives the same text that concatenation gave. A null value should still become an empty cell, though DBNull and the ToString of other types deserve a quick check. A test should pin down that the header and row output is byte-identical, including for zero fields, a null value and an empty recordset.